LoadFromDisk for telematics settings quietly swallows every failure. A corrupt settings file or an unknown type looks the same as having no file, and the caller keeps the old list with no sign that anything went wrong. Only a missing file or directory should be ignored. Other errors should reach the caller so that broken settings get noticed.

Right now LoadFromDisk wraps the XmlSerializer read in a catch of the general Exception type. Anything thrown inside the try is therefore dismissed and SettingTelematics is left unchanged: a missing file, a missing directory, malformed XML, or a type the serializer does not know. That is fine for a first run with no file yet. It hides real damage, though, because a user's settings can silently revert and nobody learns why. The comment inside the method says this on purpose, so the intent itself has to change.

I'll narrow the handler to FileNotFoundException and DirectoryNotFoundException and keep both empty, so that only the "nothing saved yet" cases stay silent. Everything else, probably InvalidOperationException from the serializer or an IO error, reaches the caller. I'm not adding my own wrapping or logging; the caller decides what to do. The comment here changes, and so does the parallel LoadFromDisk in the other settings class, along with its XML doc. Callers that relied on the blanket swallow still need a look. Tests should pin three cases: a missing file keeps the list, a missing directory keeps the list, and malformed XML throws.